Grow (growth) missions that are still in progress show up as completed. Any mission whose server state is below the wait-to-submit state is currently marked as accomplished, even though it goes into the unfinished collection with its real current and maximum progress. The UI may therefore offer or show completion for missions the player has not finished. In-progress grow missions should report an unfinished state everywhere they are loaded or refreshed. Daily missions have the same problem and should be fixed the same way.

In this grow mission data class, three places build a vo from server mission data: the initial load and two update paths. Each branches on missionState against GcMissionVo.MissionState_WAIT_SUBMIT. In the below-wait-submit branch, the vo is filled with missionProgressList[0].curProgress and maxProgress and then added to UnfinishedMissions, but the state passed is GrowMissionState.Accomplish. That looks like a copy-paste slip from the wait-submit branch. The result is a mission stored as unfinished but tagged as accomplished, and anything that reads the state will treat it as done. The fix is to pass GrowMissionState.Unfinished in all three places. I am leaving the other branches, the collection handling and the progress values alone. Index 0 is still read without a check, and UnfinishedMissions.Add still throws on a duplicate missionId, as the comments note. Both are out of scope here.

The daily mission class has the same mistake with DailyMissionState.Accomplish in three branches, so I am changing those to DailyMissionState.Unfinished too. In one daily path, missionState is hard-coded to MissionState_FINISH, which is probably above the wait-submit state, so that branch may never run. I am fixing it anyway for consistency. Callers that switch on the state enum probably need a look to confirm they handle Unfinished. A test should feed a mission with state below MissionState_WAIT_SUBMIT through the load and both update paths and check that the stored vo reports Unfinished with the server's progress. A wait-submit mission should still report whatever that branch sets.